After using Switch user, the dialogs opened from the main window can attach themselves to the old main window, which has already been closed. On Mono, with no window active, a dialog keeps the owner it had the last time it was shown. So opening the page index or the content dialog after logging in as another user may not behave correctly over the new window. Each dialog the main window opens (index, content, options, reminders, contacts, registration) should always belong to the main window currently on screen, however many times users switch.

Today Form1 opens its dialogs with a bare ShowDialog(): Index from Button2_LinkClicked, the With block that fills PBox1 from ConList.SelectedNode (probably Form7, the content dialog), Form6 for options, Reminder, Contacts, and CheckIn from Button6_LinkClicked. None of them is given an owner. On .NET that usually works, because the active window becomes the owner. On Mono, when no window is active at that moment, the dialog keeps its previous owner. These dialogs are default instances that outlive a login, so after Switch user the old Form1 is closed while the dialog still points at it. The new main window then opens a dialog that belongs to a dead form.

The direct fix is to pass Me to every ShowDialog call in this file. That names the owner explicitly each time and ignores whatever Mono remembers. I could dispose or recreate each dialog on logout instead, but that means keeping a list in the logout path, and any dialog added later would need the same care. Passing the owner at the call site covers every opening. I'll also add a comment at the Index handler explaining why Me is needed, so nobody drops it later as noise. CheckIn is only shown when it isn't already visible, and that condition stays as it is. Other files that open these same dialogs without an owner probably need the same check.

The test should reproduce the real sequence. Log in as one user, open Index and pick a page, then use the content dialog through Command3_LinkClicked and Command5_LinkClicked. Then log in as a second user. From the new main window, open the content dialog and Index, and record each dialog's Owner. The recorded owners after the switch must equal the new Main. Label8 and the Index list should show the new user's content ("Home", "My diary").

The test helper that closes windows between logins also has to dispose Form7's default instance. Otherwise one test's leftover content window, and its stale owner, carries into the next test.